Every serializer in the game code calls the shared ByteBuffer through method names such as a1947, a1949, a1965 and a1971. Nothing in those names says what type is read or written. Checking that a Deserialize reads a float, uint or list where Serialize writes one means cross-referencing the buffer class each time. That is slow and makes mismatched reads easy to miss in the damage, card, task, UI, map and effect records. I want the buffer's read and write calls to say plainly which type they handle. The byte format and field order must stay exactly as they are, so existing data files and messages still load.

Today each record's Deserialize pulls fields in declaration order through calls whose names carry no meaning. In the damage breakdown, thirteen float fields come in through a1947 and ResultDamage through a1949. The outer message mixes a1949 for Kind and Flags, a1965 for the four uint IDs and HP values, and a1925 for bManualSkill. It then reads the nested DamageCalc inline and finishes with four a1947 coordinates and an a1949 skill ID. The card pair uses a1965 twice, and the uint list record uses a1957. Every Serialize writes through a single a1971, which relies on overload resolution by the argument's static type. Nothing is wrong with the wire format. The problem is that a reader cannot check the type pairing without looking up each opaque name.

Matching each opaque name to its body gives a clear mapping. a1947 reads a float, a1949 an int32, a1965 a uint32, a1925 a bool, a1960 an sbyte, a1963 a string. a1957, a1955 and a1956 read uint32, int32 and string lists, a1952<T> reads a generic list, and a1927 reads a packed byte array. I intend to give each a name that states its type, such as ReadFloat, ReadInt32, ReadUInt32 and ReadUInt32List, and to collapse a1971 into a plain Write overload set.

I prefer renaming the methods outright to adding descriptive aliases that forward to the old ones. Aliases would leave two spellings for every operation, and new code could keep using the unclear ones. A rename forces every call site to move at once. It also lets the compiler tell me if I missed one, because the old names stop existing. That means the ByteBuffer definition itself has to carry the new names, and every caller must follow. That includes the skill index record, EffectData, the UI table, the task table, the map record, the value pair record and the walk-weight grid, plus probably others I still need to sweep for.

The main risk is changing behaviour by accident. A call must not be renamed to a different type's reader, and field order must not shift. The comment in the outer message warns about this: DamageCalc is read inline between Flags and fSrcX, so its field count sets every later offset. The task table's comment says the same about declaration order. I will keep each read in place and only swap the name. For writes, I need to confirm that Write has the same overloads a1971 had. That covers int, uint, float, bool, sbyte, string, the uint list, the generic list and the byte array. Otherwise a call like Write(ResultDamage) or Write(uSrcIndex) could bind to a different overload and emit a different width. EffectData's Write("") in the slot where OnEnter discards a string must still produce the same empty-string encoding.

The edge cases sit where types are close together. ResultDamage is an int among floats. bManualSkill is a bool between uints and an int. The sbyte fields Type, Achieve, NeedReturn and Direction in the task record must not become int32 reads. The count prefixes read as uint32 and cast to int in the UI and task loaders must stay uint32 reads.

A test should round-trip the outer message with a populated DamageCalc and compare the serialized bytes against bytes produced before the rename. It should also check that Deserialize restores every field, including the nested block and the trailing coordinates and skill ID. Loading an existing task or UI table and comparing record counts and a few field values would cover the list readers and the count prefixes.